The message box enum members used across the wizard forms are inconsistent. Different forms refer to the same icon, button-set and result values under different names, such as Error_Renamed, msgError, ICON_ERROR and Critical for the error icon, OKOnly versus OK, and btn_YES, btnYes and YES for the Yes result. The reference-database form still uses the old spellings for its warnings, error prompts and exit confirmation. It should use the same single set of names as its sibling forms so that it builds cleanly and behaves the same: warning and error prompts with an OK button, and only Yes closing the tab.

In frmDCR_ReferenceDB the ShowMsg calls use an older set of names from DI5_MessageBox.frmMessage. The blank-entry and invalid-selection warnings pass Msg_ButtonType.OKOnly. Both invalid-file catch blocks pass Msg_IconType.Error_Renamed. The cancel handler compares the result of ShowMsg with Msg_Buttons.btn_YES. Each caller has grown its own names for the same values. The sibling forms frmDCR_TargetDB, frmIMP_SelectDataBase and frmIMP_SelectFile are moving onto one scheme: Warning, Error and Question for icons, OK and YesNo for button sets, and Yes for the result. Old spellings left in this form would probably no longer resolve against the message box enums, so the form has to move with the others.

The fix here is a plain rename at each call site, not new behaviour. Error_Renamed becomes Error, OKOnly becomes OK, and btn_YES becomes Yes. Warning, Question and YesNo are already the unified names, so those arguments stay as they are. I prefer this over keeping alias members in the enums. Aliases would leave two or more names for each value, and that scatter is what this work is meant to remove. A wrapper that maps old names to new ones would hide the problem in the same way.

The meaning must not change. The blank-entry check still warns and stays on the step. The two catch blocks around the diprop_Address assignments still show an error with a single OK button. The IsDevInfo5Database failure path still sets diprop_ClearSelectedItems before warning and exiting, so ChangeView refuses to advance. The cancel handler still closes the tab only when the answer is Yes, and any other answer leaves the step as it is. The one thing to check is that the new Yes member returns the same underlying value from ShowMsg as btn_YES did. If it did not, the equality test would quietly fail and Cancel would never close the tab. Error also needs a look, because it is a keyword in VB. Qualified as Msg_IconType.Error it should be a valid member access, and the sibling forms rely on the same form.

Beyond this file, every other caller of ShowMsg and every user of these enums in the project needs the same renames, since the enum definitions themselves are presumably changing. I will search the whole solution for each old spelling: OKOnly, Error_Renamed, btn_YES, btnYes, msgError, msgExclamation, msgQuestion, ICON_ERROR, ICON_WARNING, ICON_QUESTION, YES_NO, Msg_Buttons.YES and Critical. A clean build after that is the first check.

A test should confirm three things. Confirming the cancel prompt with Yes removes the selected tab, and answering No leaves it open. An invalid or non-DevInfo5 file selection shows the error or warning with only an OK button, and a non-DevInfo5 selection also clears the selection. Pressing Finish with an empty entry shows the warning and keeps the navigation bar on frmDCR_ReferenceDB.